The rotation checks in the view models compare the Orientation setting against `Orientation` members that are spelled inconsistently (`Landscape`, `Auto`, `AUTO`) and do not match the integer code the setting holds. These pages need a single, consistent way to test that setting so they build and lock or release rotation correctly on tablets.

On this page, `OnNavigatedTo` locks rotation with `_deviceInfoHelper.AllowRotation(false)` when the device is a tablet and `AppSettingsService.Orientation` equals `Orientation.Landscape`. `OnNavigatedFrom` releases it with `AllowRotation(true)` under the same condition. Other view models make the same comparison, but against `Orientation.Auto` or `Orientation.AUTO`, so the member names do not agree. The setting itself is probably an integer code: 0 follows the device, and 1 and 2 are the codes `LockOrientation` takes. I want one shared set of named values matching those codes, with every page comparing against the value cast to `int`. That keeps each check readable without scattering 0/1/2 literals. Reusing the name `Orientation` probably risks clashing with the framework's own orientation types.

This page keeps its landscape condition, and the user-enrollment and evacuation pages keep theirs on auto. Only the way the value is expressed changes, not which pages lock rotation. Both hooks on a page must use the identical condition, or rotation could stay locked after leaving. A test should pin down two things. On a tablet with the setting at 2, arriving calls `AllowRotation(false)` and leaving calls `AllowRotation(true)`. With the setting at 0 or 1, or on a phone, neither hook calls `AllowRotation`.